In the live streaming connections panel, the data format dropdown on each connection row does not behave properly. When it opens, formats that have more than one spelling appear more than once, and the row's current format is not shown as selected. The dropdown should list each format exactly once, in a stable order, and highlight the one the connection uses now. Choosing a different format should update the row and be kept when the panel closes and settings are saved. This matters because users pick the wire format that a receiver such as VMC or VRChat expects.

When the connection entry's data format dropdown asks to open, `DataFormatDropdownField_onDropdownOpenRequest` initializes the dropdown from `_dataFormatDataSource`. That source is built straight from `GetDropdownOptions<LiveStreamingDataFormat>()`. The current selection is passed as `value.dataFormat.ToString()`, which is the enum member name. I think there are two separate faults here. First, the option builder probably yields one option per enum spelling. If `LiveStreamingDataFormat` has alias members that share a value, the same format appears several times. Second, the options are probably keyed by the human-readable description. The raw `ToString()` name then never matches an option, so nothing is highlighted.

My fix stays inside the entry. I build the data source from the option list passed through `Distinct()`, wrapped in a new `EventList`. I also pass `value.dataFormat.GetDescription()` as the selected key, so it uses the same text the options use. Another way would be to change `GetDropdownOptions` itself so it drops aliases, or to change the dropdown so it matches on enum names. That helper is generic and probably shared by other dropdowns, though, and changing it could shift their behaviour. Keeping the change here limits the risk. `Distinct()` only collapses duplicates if `GenericDropdownOption` has value equality, or if the helper returns the same instance for aliases. I still need to check that before trusting it.

Order matters for users and for the test. `Distinct()` keeps the first time each item appears, so the order of the enum declaration survives. The formats should read JSON v3 LZ4, JSON v3, VMC, VRChat, JSON v4 LZ4, JSON v4. For a new connection, the first one, JSON v3 LZ4, should be the default. If two different formats ever shared a description, `Distinct()` would merge them and the selection key would be ambiguous. That would be an enum naming problem to fix there, not a reason to drop deduplication.

The existing views test builds the connections panel from prefabs but never exercises the dropdown. To drive it I need a real `GenericDropdownPanel` instance. It needs a `LayoutElement` and a `ScrollRect` on the panel. Its inner `GenericDropdownManager` needs a `VerticalLayoutGroup` and a `prefabSource` that points at a `DropdownSelectionEntry` made under the inactive prefabs holder. The connection entry prefab also needs its `dataFormatDropdownField` given a `FloatingPanelHookOnRequest` whose identity is `GENERIC_DROPDOWN_PANEL`, so that the open request finds the panel.

In the test, after setting ip, port and inclusion on the row, I call `RequestOpenDropdown` on the field and tick the player loop once so the panel fills. Then I gather the `DropdownSelectionEntry` children whose `value` is not null. This filter skips any template or placeholder entries. The test should pin down the exact list of six display names, in order, which catches both duplicates and reordering. It should also check that the first entry is selected, which proves the description key now matches. Next it selects the third entry and asserts that `row.DataFormat` reads "VMC".

Finally, the persistence check gets stricter. After `CloseFloatingPanel`, the saved UNITY forward item must contain a connection with the new ip and port, marked as included, and with `dataFormat` equal to `LiveStreamingDataFormat.VMC`. That confirms the choice reaches the saved player prefs and does not only change the UI.